When a milestone (process state) node's inspection types grid loads, its process-state lookup shows the wrong milestones. It should list the milestones of that milestone's own license type, whatever its key. Separately, refreshing the top license-types node after an action discards the earlier result instead of combining with it.

In the inspection types view, the code sets oLicenseType.LicenseTypeKey from oInspectionTypeCollection.AddOnProcessState just before Load(). That is the milestone key, defaulted to 1 when unset, not a license type key. So the grid-level filtering, which the comment says needs a LicenseType set or the select returns nothing, is keyed to an unrelated number. The lookup then shows milestones of whatever license type shares that number, or none. The fix is to take the key from the collection's LicenseType. The same mistake appears in the review and condition type views in the sibling code, so those need the same change. In the PBI 53441 branch, oResult is assigned from PopulateLicenseTypesChildNodes, which overwrites the earlier result. I am accumulating it with += so an earlier failure is kept.

A test should create a second milestone, for example ISSUED, under a license type. It should then select that milestone's review, condition and inspection grids and assert that each gcProcessState lookup still offers APPLIED. A milestone key that differs from the license type key is what exposes the bug.